Charging warp coils costs the ship nothing. The WarpPlasma a coil draws is handed straight back as WarpPlasma, so the resource totals never show the charge. Coils should really consume WarpPlasma and return it as LqdDeuterium, and the core test should check this.

Today the coil's charging step asks the vessel for warpPlasmaConsumed * fixedDeltaTime of WarpPlasma, then puts the same amount of WarpPlasma back into the vessel. The two requests cancel, so nothing is spent, and the charge exists only in the coil's own warpPlasma field. I am changing the return to go to deutID. Plasma leaves the tanks and the matching amount comes back as LqdDeuterium, which is what the "return the propellant" note intends. I am not dropping the return altogether, because the deuterium should stay in the fuel cycle rather than vanish.

The core-charging test only asserts the third amount of the core part, which is 270. That no longer describes the new flow and pins too little. Going by my reading of the defaults, the two coils draw the 0.2 WarpPlasma a tick that the core produces. So after "core", "run 100", "charge" and "run 1250", I will assert all four core amounts: 8.65, 10, 20 and 1000. That catches a plasma leak and a missing deuterium return alike, and the comment will explain the figures.